The UI tests open lists and dialogs through the main window's menu by job number: "job 18" means Sales Taxes, "job 26" means POS Profiles, and so on. Those numbers come from an old work list and say nothing on their own. A test that reads OpenList(mdi, 26) does not say which screen it opens, and a failure message such as "job 26: …" is just as unclear. I want the tests to name the menu entry they click by its heading and entry text, the way a user would find it, and the doc comments should stop referring to job ranges.

Today the main window keeps a Jobs dictionary that maps an int to a ToolStripMenuItem. Most AddEntry calls in frmBaseMDI pass one or more trailing job numbers, and entries that serve several jobs share one item. In the tests, Screen.OpenList<T>(mdi, job) calls StoreDatabase.OpenList(mdi, job), and that clicks mdi.Jobs[job]. FromMenu takes a job and an optional subEntry index into DropDownItems. PeopleTests reaches deeper still with mdi.Jobs[42].DropDownItems and a Single match on "&Departments". The only thing tying a number to a screen is the work list that produced it. Reading a test or a failure means looking up that list or the AddEntry calls.

The main window already keeps Headings, a dictionary keyed by heading text. So the menu can be walked by text: take the heading, then descend through DropDownItems matching each entry's Text. A path like "Sales Tax/Sales Taxes" or "Purchase Limits/Purchase Limit Holders/Departments" reads as the route a user takes. It also replaces the subEntry index, which depends on position and breaks quietly if entries are reordered. I am adding a StoreDatabase.Entry(mdi, path) helper. It splits on "/", starts from Headings[texts[0]], and for each later part picks the single ToolStripMenuItem whose text matches. OpenList and FromMenu then both resolve their target through Entry. Keeping a parallel dictionary keyed by strings would be the other option, but it duplicates the menu and has to be kept in sync, while reading the real menu tests the menu itself.

Entry texts carry access-key marks such as "&Departments" and "Ca&tegories", so the match has to strip them. A doubled "&&" is a literal ampersand in WinForms. I map that to "and" first, then drop any remaining single "&". That way "People && Security" matches a path written "People and Security", and "/" stays usable as the separator. Headings are looked up by their key as stored, so the first segment must match that key exactly. I need to check that the keys hold the plain heading text without marks. Using Single means an ambiguous or missing entry throws rather than clicking the wrong thing, which is what a test wants. Separator items are skipped by OfType<ToolStripMenuItem>.

With no test reading job numbers, the Jobs dictionary and the trailing job arguments to AddEntry in frmBaseMDI go away. AddEntry's signature probably loses its params int[] and the code that filled Jobs. Every caller moves to paths: this file's setup tests, PeopleTests including its rights checks and the purchase-limit picker, and probably other test files that use FromMenu with a job or subEntry. Screen.OpenList changes its parameter to a string path. Its assertion message becomes the path followed by the shown modals, so a failure names the menu route. The class and helper summaries that mention "jobs 18-28", "job 38" and "jobs 18-42" get rewritten in terms of what is tested.

Each test must use the exact menu text, for example "Registers/Pole Display Messages" and "Tenders/Tender Types". Getting one wrong surfaces as an exception from Single or a KeyNotFoundException from Headings, not a silent mismatch, which is acceptable.

The existing tests already pin the behaviour. Each opens its list by path and asserts that the list is of type T with no modals shown. The rights test still checks RecAdd and RecDel enablement on lists reached by path. The purchase-limit test resolves a three-level path to a nested entry.